Editing or deleting an employee terminated-processing record relies on a helper that loads the stored record for auditing. That helper has the same name as the EmployeeTerminatedProcessing type, which makes these calls confusing to read and likely ambiguous to the compiler. Edit and delete should load the prior record through an unambiguous name so auditing works.

In both the edit and delete paths the service first runs BusinessLogic.ValidateBeforePost and then calls EmployeeTerminatedProcessing(oEmployeeTerminatedProcessing). That call probably returns the record as currently stored, which becomes oOldEmployeeTerminatedProcessing for the audit trail. The same identifier is used as the declared type of the local on that very line. C# has to decide whether the name means the type or the method, and a method that shares its name with a type in scope is, at best, hard to read and probably fails to resolve. I would rather not qualify every call site or alias the type. Renaming the helper to a distinct name, EmployeeTerminatedProcessingAPD, is the smallest fix. The type and the audit flow that follows stay as they are.

The helper's own declaration needs the same rename. I also need to search the project for any other callers, since a missed one would break the build. A test should pin down that editing and deleting a record still capture the pre-change values as the old record for auditing. It should also confirm that the rename leaves the returned data unchanged.